The login page code-behind for DalviliaLoginPage has inconsistent indentation. There is a misaligned `else`, a closing brace at the wrong depth, and comments that are off by a few spaces. This makes the file harder to read and review. The goal is consistent indentation without any change in behaviour.

The logic in DalviliaLoginPage is fine, but the layout is not. The `else` branch that sets SelectedShop.Text to "No shop selected..." sits far to the right of its matching `if`. The comment about the subuser login strategy inside the DalviliaLoginType.IsToggled check is indented less than the code it describes. The method that calls loadSettings() and sets ValidationMessage.Text ends with a brace indented like a statement, not like the method's closing brace. In the save path, the "Save which login strategy" comment has one space too many. Someone reading quickly could mistake the block structure.

I'm only touching whitespace, so that every line aligns with its enclosing block's four-space step. I'm not running a formatter across the whole file, so unrelated lines and the existing spacing quirks like "Shop: "+shop stay as they are. Nothing else needs to change. Since no behaviour changes, there is nothing new to test beyond confirming the project still builds.